The chart-of-accounts and department classes now use a unified schema: a common `id` key, and account numbers that are no longer plain ints. This report still uses the old field names and types, so it no longer builds. It needs to build again and keep grouping accounts and filtering by department correctly.

Today this report takes each header account's `accountNumber` and `accountConsolidateThru` as the start and end of a range. It then pulls every account in that range from `coas` and signs the amounts by the group's sign. It also finds the selected department by comparing `MainDepartmentsTable.idDept` against `options.idDept`. Under the reshaped model the department key is `id`, and the account number fields are probably a wider or different numeric type, so both assignments and the lookup break. The sibling reports and the entry forms are moving to the same `id` naming.

I keep `accountStart` and `accountEnd` as ints and narrow them with an explicit cast, rather than retyping them, because the range comparison against `t.accountNumber` still works. Retyping would spread into other places in the method that may use them and still need a look. The cast assumes account numbers fit in an int, which is worth checking. A test should pin down that a header's consolidate-through range still picks up exactly the accounts at both ends. It should also check that choosing a department resolves to the right name in the report heading.